The string-similarity library now sits under the Garrovel.Xmltv namespace, like the rest of the solution, and is no longer a bare top-level `Levenshtein` namespace. This GUI file still imports the old namespace, so it needs updating to build against the relocated library. It also carries a `Version` alias it no longer needs.

This FormCon code file currently imports `Levenshtein` to reach the string-distance helper used for fuzzy matching, probably of titles and series names. Now that the library lives under `Garrovel.Xmltv.Levenshtein`, the old import no longer resolves. I could add a project-level alias or keep a shim namespace. Pointing the using directive at the new namespace is simpler and matches how the file already imports `Garrovel.Xmltv.KissCon.Code` and `.Tools`. Other files that import the old namespace probably need the same edit. I still need to look at that.

The file also declares a `Version = Garrovel.Xmltv.KissCon.Code.Version` alias. I believe nothing here uses it any more, so I'll drop it. The risk is a bare `Version` reference that would then bind to `System.Version`, so I need to check that the build still succeeds. A compile of the GUI project and a quick fuzzy-match run should confirm the behaviour is unchanged.